On the registration form, the category lookup offers no way to clear the selected category once one is picked. Users who choose one by mistake, or want no category, are stuck with a value. The lookup should let them remove the selection back to empty.

Right now dataLookUpEdit2 is bound to categoryBindingSource, shows the "Code" member, and pushes its EditValue into the model's "Category" property on property change. No buttons are configured explicitly, so it probably only has its default dropdown button, and nothing in its setup offers a way to reset it to empty. I want a delete button beside the dropdown so clearing is one click and visible.

In the designer code I'll set the editor's button collection to a Combo button plus a Delete predefined button. Setting the collection explicitly means I have to list the combo button myself, or the dropdown goes away. Whether clicking Delete actually clears EditValue, and whether the model's Category property accepts null, still needs checking. A test should confirm that clearing sets Category to null on the bound model and that the dropdown still opens.